The survey test suite has no coverage for the sheet-index (接合图表) creation window, FrmCreateJHTB. The dialog is not in the list of survey windows the fixture knows how to open. Nothing checks that it refuses to proceed when no range layer is chosen. Nothing checks that it passes the chosen range layer, target layer and map scale back to the caller. I want tests for these cases so that a regression in this dialog, such as a lost validation message or a wrong scale code, is caught before users notice.

The test class keeps a list of "调查界面:" window names at the top, used when opening survey forms. FrmCreateJHTB is missing from that list, while neighbours like FrmSetCalAreaPara and FrmMergeBuilding are there. To open the sheet-index dialog through OpenB the same way as the others, I first add its name to that list. Otherwise the helper probably won't know the window.

The test itself follows the pattern the other form tests use. I open the form, find controls by name with Ctl, and drive them directly. The dialog has an OK button named stbOK and two layer pickers: layerSelectComboBoxFirstLayer for the range and layerSelectComboBoxDesLayer for the destination. It also has a DevExpress ComboBoxEdit named comboBoxEdit1 for the scale. The first case clears the range combo's text, clicks OK through Answered, and asserts that the prompt contains "请选择空间数据". It also asserts that DialogResult is not OK, so the validation really blocks closing and doesn't just show a message.

For the happy path I select the items by matching their ToString against "县域" and "接合图表". Hard-coding indexes would break whenever the layer list order changes. For the scale I pick "G(1:10000)" by IndexOf on Properties.Items. If the form's item text differs, IndexOf returns -1 and the assertion on m_strScale would fail, which is what I want to surface.

After clicking OK I pin down the observable outputs. DialogResult is OK. m_strUrlRange ends with "/县域". m_strUrlJhtb ends with "/接合图表". m_strScale is exactly "G", meaning the form strips the "(1:10000)" suffix down to the scale letter. I use EndsWith for the URLs because their prefix depends on the workspace path. These fields must be accessible from the test assembly, which is worth confirming on the form class. The code-only change adds no new production code; it relies on the form as it already is.